The mail tests cover the inbox but not writing or answering a mail, so a regression in that flow would go unnoticed. We need a test that walks the full path a player takes. It should open a received mail from the inbox and reply to it, checking that the recipient is filled in and that the reply reaches the sender with the expected title and text. It should also confirm that a mail with no recipient, or with no message text, is refused with the right warning instead of being sent.

The existing tests in this class already boot the game and open the mail view, and they have helpers like Friend, Clear, OpenMail, Row and Close. So this test can build on them instead of hand-building players or views. There is no coverage yet for the send panel or for replying from a MailMessageView. I want one test that walks both failure guards and the success path, because they share the same SendMailPanel and its OnSendBtnClick.

For the blank case I switch the type tab with SimpleTab.onBtnClick(1) to reach Panel_Send. I fill only the message and press send, and I expect the dialog text to be LM.getText("com@MailInvalidateUser"). Next, the world sends a mail from the friend via Game.Server.World.SendMail. I reopen the inbox, click the first row and press reply. The reply's SendMailView should prefill the name render with the friend's user_name. Sending with no message should raise com@MailInvalidateMessage. After filling "on my way", the view should close on its own, so I wait on reply becoming null, which is probably the Unity destroyed-object check.

The test should pin down what the friend actually receives, not just that the UI closed. So I read the last entry of friend.Mails and check two things: that from_uin is Game.Me.Uin, and that param holds the reply-prefixed title, com@ReplyTitle followed by "hello", plus the body. Comparing against LM text keeps the test independent of language. The message view isn't closed by the reply flow, so I destroy it before closing the inbox to leave no stray views for later tests.